The machine account's `Protocols` property is no longer a plain `Protocol[]`; it is now a collection type. This page still treats it as an array, so the page no longer builds. It needs to compile again and keep showing and saving account protocols exactly as before.

Two places in this page consume an account's protocols as a raw array. One is the account update path, which passes `account.Protocols` to `getProtocolsList` when filling the spec for `UpdateMachineAccountEx`. The other is the grid cell rendering for column 1, which assigns `managedAccount.Protocols` to a `Protocol[]` and then checks `Length == 0` to show Unknown. The first protocol's connection status stands for the whole account. With `Protocols` now a collection, both spots fail to compile. Converting with `ToArray()` at each call site keeps `getProtocolsList` and the length check unchanged. I could instead change `getProtocolsList` to take an enumerable, but converting locally is smaller and leaves the helper's contract alone.

The new using for `MachineUtility` probably resolves an ambiguity that a new namespace import elsewhere introduces; that still needs a check. If `Protocols` can now be null, `ToArray()` would throw, so I should check whether the model always initializes it. A test should cover an account with zero protocols, which should still show Unknown, and one with several, where the first protocol's status is what shows.